The comments on the alert window's button handlers and on Window_Closing say that Window_Closing never runs after a button click. That is not true, because the window is still closed later. The comments should describe when Window_Closing actually runs and why a stored choice still survives, so maintainers are not misled.

Each button handler, such as OkButton_Click, stores its answer in _result and calls Hide rather than Close. Hiding still ends the modal ShowDialog. The current comments claim that, because of the Hide, Window_Closing does not run and cannot replace the stored choice. The Window_Closing summary repeats this with "not after a button's Hide". As I read the flow, OpenMessageBox probably closes the window itself after reading _result, and that Close does trigger Window_Closing. Window_Closing then writes the declining answer for the current Buttons set. So the Hide only delays the overwrite until the result has already been read; it does not prevent the overwrite.

I am changing only the wording, with no code change. Rearranging the handlers or adding a flag to skip Window_Closing would alter behaviour that already returns the right answer. The OK comment will say the Hide stops Window_Closing from replacing the choice before OpenMessageBox reads it. The summary will list the X button, Escape's Close and OpenMessageBox's Close as the times it runs. The null Buttons note stays as it is. A test should check three things: clicking Yes or OK returns that choice even though a Close follows; the X button returns the declining answer, for example No for YesNo; and Escape returns the declining answer as well.